The connection-dialog helper is hard to read. Its local for the discovery dialog has a cryptic short name that says nothing about what it holds. The loop over displayed init strategies uses a single capital letter as its variable. The short overload stores its result in a temporary with a stray double semicolon before returning it. Nearby code has similar problems with misspelled or meaningless names. We want this code to read clearly so maintainers can follow the connect flow without decoding names. Behaviour, dialog contents and the values written back to the settings must stay exactly as they are.

The short DisplayConnector overload sets up defaults for the connection type, error code and dialog result. It then calls the detailed overload, puts the result in a local `r` with a doubled semicolon after the statement, and returns `r` on the next line. The temporary does nothing, so I'll return the call directly. That also gets rid of the empty statement, and the defaults and arguments passed stay exactly the same.

In the detailed overload the dialog instance is called `toip`. The name gives no hint that it holds a `DiscoveryForm`. It is used everywhere: configuring the discovery checkboxes, the init strategy, the baud rate combo and the splash flag, showing the dialog, then reading every setting back into `_gs`, and building the `Reader` from its `Device` and `initstrategy`. I'll rename it `discoveryForm`. C# tells it apart from the type `DiscoveryForm` by case. The strategy loop's `X` becomes `strategy`. It is only used in the `switch`, so the rename stays inside that `foreach`. There is already a member called `initstrategy` on the form, but that is accessed through the instance, so there is no clash. `comm`, `newdialog` and the parameter names stay as they are. The parameters are part of the signature and callers may use named arguments, so I won't touch them.

I considered doing more while I'm in here, such as pulling the form setup and the read-back into helper methods or moving the init-strategy label switch somewhere reusable. That would change the shape of the method and make the review harder to check for behaviour preservation. A straight rename is easy to verify: every use of the old identifier maps one-to-one to the new one, and control flow, the `while (true)` loop, the try block and the `break` after `m.Close()` are all unchanged.

The same kind of cleanup is needed in the related files, so it should go in alongside. A helper there takes parameters named `__reader`, which should become `reader`. `dialogReault` is a typo. `strx` actually holds the device name. The property `AreSupportedInfacesKnown` is misspelled. It is private to its class, so all of its uses in that file have to be renamed together. There is also a redundant `(String)` cast on a `ToString()` result. A `(byte)` cast on `tagtype` before `AddItem` probably isn't needed either. I still need to check that `tagtype`'s type matches the `AddItem` parameter, so dropping it doesn't pick a different overload.

For edge cases, I need to make sure no rename shadows an existing member or local in scope. `discoveryForm` must not collide with a field, and `reader` must not hide a static field in that helper class. The `_reader` field has a different name, so it is fine, but the static methods that take `reader` should still get a look. The warning text in the override prompt and the import confirmation message must come out character-for-character the same, because only the variable names inside them change.

Since nothing observable should change, a clean build is the main check. A test worth having would drive DisplayConnector with a stubbed dialog result. It would assert that the discovery flags, init strategy, bluetooth port and baud rate are copied into `GlobalSettings`, and that `_selectedDevice` and `_connectiontype` reflect the form's `Device`. It should also check that a serial device with `AssumeSelected` still skips init, which pins a real conditional through the rename.